In the TimeKeeper timer's Start method, the local holding the vibration length is misspelled "vibrateDulation". The name reads as a typo and slows down anyone reading or searching for the duration. It should be spelled correctly, and the timer's behaviour should not change at all.

Start declares a local TimeSpan of 1000 ms under the name vibrateDulation, next to vibrateInterval at 480 ms. The misspelled name is used in two places. One is the immediate branch, where Progress is set to 100 and VibrateRepeater.Start is called if Vibrate is on. The other is inside the callback, after it clears TimerKiller. Both places must get the new name, or the build breaks.

The fix is a plain rename to vibrateDuration. The values, the argument order passed to VibrateRepeater.Start, and the Ring and Vibrate checks all stay the same. I'm keeping it a local instead of moving it to a field or constant, because nothing else needs it and a wider change would go beyond fixing the spelling.

The variable is local, so no other code can refer to it. That means no test changes are needed, and the compiler confirms the rename is complete. If there is an existing test, it should still show vibration starting with the same duration and interval in both branches.